Several handle and visualization-tool behaviours in the special-results handling are broken. The LIC handle ignores the existing LIC group and rebuilds its data from the definition defaults. Deleting all tools type by type only affects the first type. When the active proxy is deleted, a surviving proxy of that type is not activated unless new proxies appeared. A finished LIC scale drag leaves the drag state set. Switching windows leaves the old window's event subscriptions attached. The wanted outcome is consistent behaviour: correct LIC state, complete deletion, one active proxy per type, clean drag state, and no stale window subscriptions.

Showing the LIC handles takes the handle data from ActiveParticlesHandleGroup and casts it to ILICHandleData. A particle group almost never carries LIC data, so the cast yields null. The code then falls into the branch that rebuilds the handle data from the LIC definition, reading LIC.Frame and LIC.Scale and pushing the definition's defaults. Whatever the user had set on the live LIC group gets ignored. The intended source is clearly ActiveLICHandleGroup. The rebuild path should stay only for when no LIC group exists, and its comment should say that.

DeleteAllSrVisToolsImpl deletes the matching data and then calls cachedDataSource.Clear() unconditionally. The comment already admits the effect: callers that loop over tool types only get work done on the first call, because later calls find an empty cache. I don't want to move the Clear to the caller, because the method's job is to drop what it deleted. Dropping only entries whose IsAlive() is false gives that without losing other types' data. I must materialize the dead set with ToList() before removing, since I'm mutating the collection I'm filtering. The doc comment also needs updating.

In UpdateProxies the "require at least one active tool" pass iterates newToolProxies, which holds only proxies created in the second pass. Suppose the active proxy of a type is deleted and nothing new of that type appears. The type is never visited, so no survivor gets activated, and GetActiveProxy-style lookups return null. Iterating allToolProxies covers every registered type. I need to confirm allToolProxies is in scope there and holds the full per-type set. The comments about newToolProxies and about one active proxy per type should change to match.

The LIC handle configuration sets AuxHandleDragStarted, AuxHandleDragged and AuxHandleMouseOperationAborted but no AuxHandleMouseOperationCompleted. A completed scale drag therefore leaves handleProxy and handleDragged set until some other handler happens to reset them. I'll add a completion handler that does what LICHandle_HandleMouseOperationCompleted does minus SetSelection: clear handleProxy, reset handleDragged, and call UpdateProxies(cachedDataSource). Selecting on a scale drag isn't something the other aux handlers do, so I leave it out.

For window changes, the handler calls ClearSrHandles and then AddActiveWindowEventHandlers without unsubscribing the previous window. Each switch can leave PreselectionHitListChanged, ActiveToolChanging and MouseClick hooked on a window that's no longer active, and returning to a window would double-subscribe it. The handlers are attached to a captured window local, so I'll store a closure that unsubscribes from that same instance and invoke it before subscribing anew. Re-querying the active window later would already give the new one. Invoking it twice is harmless because removing an absent delegate is a no-op. The closure is only reassigned when a window is found, so a stale closure may be reinvoked, which is also harmless. Whether RemoveActiveWindowEventHandlers should use or reset this stored action still needs a look.

Tests should pin down each case. Showing LIC handles with an existing LIC group must keep its frame and scale. Deleting all tools type by type must remove emitters of every type, not just the first. Deleting the active proxy with no new proxies of that type must leave a surviving proxy active. Completing a LIC scale drag must clear the drag state. After a window switch, events raised on the old window must not reach the handlers.